The character customization script has some small readability problems. It casts the result of Instantiate to GameObject even though the call already returns the prefab's type. The loop that applies saved settings computes a short name that nothing uses. Several locals have vague names such as parts2, obj and panelRect2. The parameter "catagory" is misspelled. None of this changes behaviour, but it makes the code harder to read and maintain. The cleanup should leave everything working exactly as it does now.

The redundant cast comes first. `allFabsObj` is assigned `(GameObject)Instantiate(allFabs)`. If `allFabs` is declared as a GameObject, the generic `Instantiate` already returns GameObject, so the cast adds nothing. I still need to confirm the field's declared type, because if `allFabs` is an `Object` the cast is required.

In the settings loop, each name like "red_hair" is split on underscore. The code stores element 0 in `shortName` and never reads it. Only element 1 is used, to find the child under `current_body`. I'll delete `shortName` and rename `parts2` to `nameParts`. I'll rename `obj` to `piece`, since it is the body part being switched on and given the material from `getMaterialNamed(name)`.

Two smaller renames follow. In the GUI code, `panelRect2` only sizes the background texture label, so `bgPanelRect` describes it better. The `ChangeElement` parameter `catagory` becomes `category`. It is private to this method, so callers don't change, and it still passes straight through to `generator.ChangeElement`.

I'm deliberately leaving other things alone. Indexing element 1 of the split still throws if a name has no underscore, and `Find` still returns null when the child is missing. Adding guards would change behaviour, and this pass is meant to preserve it.

Because nothing should behave differently, the check is a regression one. Load a saved config and confirm the same children are activated with the same materials. Then confirm that changing an element still saves the config to PlayerPrefs.